File names whose base name contains a dot, such as "WC-3G1.5.swe.cvd", come out wrong when the full extension is split off. The base name is cut at the first dot, so "WC-3G1.5" becomes "WC-3G1". The name should keep that dot, and multi-part extensions like ".swe.cvd" should still be recognised.

Today GetFileNameWithoutExtensions and GetFileExtensions both take Path.GetFileName and split at the first IndexOf('.'). That works for "ACME_K1.swe.cvd", but a version-like name such as "WC-3G1.5.swe.cvd" loses ".5" from the name, and the extensions come back as ".5.swe.cvd". Path.GetFileNameWithoutExtension doesn't help, because it strips only ".cvd". I want a single rule that both methods share: the extensions are the trailing run of dot-plus-letters segments. Matching a regex like (\.[A-Za-z]+)+$ and cutting at the match index gives that rule. When nothing matches, the whole name stays whole and the extensions are empty, as they are now for names with no dot.

Edge cases: an extension with a digit in it, something like ".mp4", would now fall into the name. That is acceptable for the file types here, but it is worth a look. A name made only of letter-dot segments still splits at its first dot, as before. The test keeps the existing ACME_K1 assertions and adds "WC-3G1.5.swe.cvd" → "WC-3G1.5".